Three listed item types, the antivirus quarantine item, the app-scan progress item and the allow-list item, each carry their own copy of the same selection state and change event. I want one shared definition, so selection behaves the same everywhere and a fix lands once.

Today QuarantinedItem, AppScanProgressItem and AllowListItem each declare a private _isSelected field, an IsSelectedChanged event and an IsSelected property. The setter returns early when the value is unchanged and otherwise raises the event. The three copies are identical, apart from QuarantinedItem's event comment, which says the event is not raised for BatchInvalidateSelection. Because these are partial classes, probably alongside generated message code, I can give each one an abstract base class that holds the state. An interface would not work here, because it cannot carry the field or the event wiring.

The catch is QuarantinedItem.BatchInvalidateSelection. It sets the selection without raising the event, so it probably writes the field directly. The base field therefore has to be private protected, not private, so derived types in this assembly can reach it while other code still cannot. The event's note about the batch method should stay on the batch method's own comment, since that method is the exception to the rule. Once the field and event move out, QuarantinedItem no longer needs its System import.

A test should check three things. IsSelected raises IsSelectedChanged exactly once on a real change and not at all when set to the same value. BatchInvalidateSelection changes IsSelected without raising the event.